With a 4096-byte DMX buffer, the gateway numbers outgoing universes wrongly. For example, universe 3 goes out as 5–8, which overlaps neighbouring buffers. Each buffer should map to its own contiguous block (universe 3 → 17–24) so that fixtures on later universes get the right data.

In SendDmx, the starting universe for multi-packet buffers is computed as 2·universe−1. That formula assumes every buffer splits into exactly two 512-byte packets. It holds for a 1024 buffer, but a 4096 buffer carries eight packets. With that size, universe 2 starts at 3 and universe 3 starts at 5, so consecutive buffers overlap and the same output universes are written twice. The stride has to be the number of packets per buffer, packetSize / 512, not a hard-coded 2.

I'll derive the start as packetSize / 512 · (universe − 1) + 1 instead of adding special cases per size in the switch. For a 1024 buffer this gives the same result as before (universe 3 → 5, 6). The 512 case keeps using the universe as given, and sizes the switch doesn't handle still send nothing. Tests should pin down that universe 1 and universe 3 with a 4096 buffer start at 1 and 17, and that 1024 output stays unchanged.